The backup and import-merge error paths report message ids from two enums, HubMessageType and ECVSPErrorCodes, that are declared unsigned, while the ids are probably meant to be plain ints. Callers should pass ordinary int ids with unchanged numeric values, so that every error reports the same code as before.

Both enums are currently uint-backed. Every failure path casts to uint before handing the value on: SetMessageId in the backup code, and m_lastexporterror.MessageID in the import merger. The values that matter are MSG_CVSP_SERVER_FAILED_TO_BACKUP at 0x1B0000E0, MSG_CVSP_SERVER_FAILED_TO_RESTORE at 0x1B0000E1 and CVSP_CMD_FAILED at 0x1B0000E4. These sit well below int.MaxValue, so an int backing keeps every number unchanged. I'd rather use the default int backing than keep uint and add a second cast at each call, because that second cast would only hide the mismatch.

I still need to check the members not listed here, such as MSG_CVSP_SERVER_PRE_BACKUP_FAILED, to make sure none reaches 0x80000000. Such a member would stop compiling once the backing type is int. Every (uint) cast of these enums across the project has to become (int). I also need to look at whether SetMessageId and MessageID themselves are int-typed, or whether they need to change as well. A test should check that CVSP_CMD_FAILED and the backup ids arrive at the receiver with the same numeric values as before.